Achievements currently expose a progress ratio and a progress text alongside their achieved state. We don't want partial progress surfaced any more: an achievement should be simply achieved or not, keeping the class smaller and avoiding progress readings that could mislead.

Right now Achievement has a Ratio property that returns 1 when IsAchieved is true and otherwise clamps ratioFunc() to 0..1, plus a RatioText property that returns ratioTextFunc(). Both delegates default to lambdas returning 0 and an empty string, so an achievement without real progress tracking still reports a harmless value. Since progress is being dropped from what an achievement exposes, I will remove both public properties and their comment, and stop giving the two delegate fields default lambdas. Keeping the properties and only hiding them in the UI would leave an API that nothing should read.

Anything that still reads Ratio or RatioText will stop compiling, so I need to look at the achievement list UI and any other callers and remove those reads. I also need to check what, if anything, still assigns ratioFunc or ratioTextFunc. With no defaults, invoking either one before it is set would fail, so nothing should call them. They are probably dead now and can go in a follow-up. IsAchieved and TryAchieving stay as they are. A test should confirm that the achieved state still persists through PlayerPrefs and that onAchieved still fires.